When one enemy dies, or when the last entity checked detects no ally, the "ally in an enemy's detection range" state gets cleared. This happens even while another living enemy still stands within detection range of an ally. So the player wrongly counts as undetected. Detection should reflect every living enemy in the room.

Right now the detection check computes isEnteringDetectionRange for only the entity being checked. For an enemy, the ally loop is skipped entirely if it is dead, so the flag stays false. The result then goes straight into SetIsAllyInAnEnemyDetectionRange. Because TranspositionPatientState keeps one global flag, the last checked entity overwrites whatever earlier checks found. A dying foe far from the allies therefore wipes out detection by a different foe.

I'll keep the per-entity check. Only when it comes out false do I fall back to a room-wide scan. That scan asks whether any ally other than the checked entity lies within BaseDetectionRange, by Manhattan distance, of any living enemy other than the checked entity. Excluding the checked entity from both sides matters because it may just have died or just moved. Its old state must not decide the answer. This probably needs System.Linq in the file for Any, so I need to check that. A test should place the player within range of one foe and beyond range of a second, kill the second foe, and assert the flag stays true.